The click handler for the "Set Working Directory" menu item still has the designer's default name, setWorkingDirectoryToolStripMenuItem_Click. The control itself is named MenuSetWorkingDirectory. The handler should be named to match the control, like other cleaned-up names in the app, so it is easier to find and read.

The menu item is already MenuSetWorkingDirectory, but its Click is wired to a method called setWorkingDirectoryToolStripMenuItem_Click. That name is a lowercase leftover from the designer's naming scheme. The handler's body opens a SolidFolderBrowserDialog after setting IsActive to false, and it should stay exactly as it is; only the name is inconsistent. I'll rename it to MenuSetWorkingDirectory_Click so it follows the ControlName_Event pattern. This fits the wider tidy-up of leftover names such as deferes, toolStripItem2 and treeView2.

The rename has to happen in two places: the method declaration and the `Click += new EventHandler(...)` line in the initialization code. If only one is updated, the build breaks. I still need to search the project for any other reference to the old name, for example a call from elsewhere or a hookup through the designer. No test is needed beyond a clean compile and a manual check that clicking the menu item still opens the folder dialog.